The UI test harness is flaky. After the start page appears it just sleeps a fixed time, and on teardown it collects errors from the app's main thread while queued work may still be pending. Tests should begin only once the app has settled. Errors from late work should still be caught and fail the test.

Right now the harness waits for the current page to be HomeView or SettingsView, then calls Thread.Sleep(300) and hopes the startup work on the main thread is done. On a slow machine 300 ms is not enough, and on a fast one it is wasted time. Dispose empties HostPlatform.Errors straight away, so an exception from work still in the main-thread queue is missed, or it leaks into the next test. What I want is to wait for the main thread to go quiet. The host gets a WaitIdle helper. It keeps posting an empty Run and checks whether the main queue is empty. It returns once the queue has stayed empty for a quiet period (300 ms by default) or when a timeout (5000 ms by default) runs out. The timeout means a busy UI can't hang a test.

I call WaitIdle in place of the sleep in setup, and again at the start of Dispose, before the errors are drained. Waiting for idle does not prove that view models have finished loading, because loading may be async and not queued yet. So a few tests also need explicit WaitFor checks, such as AllBooks or AllSets being non-null and SongsSets being refilled, before they act.